The private helper that extracts the "●…●" placeholder token in this class has a misspelled name, ValueoBeReplace. It reads like a typo, is hard to search for, and confuses anyone tracing how placeholders such as "●Order.Amount(S)●" are resolved. The method should carry a correctly spelled, readable name. Its behaviour and every call site's results must stay exactly the same.

ValueoBeReplace is private. According to its summary, it takes the text after the first "●" and returns the marked token, for example "●Order.Qty●". If there is no closing "●", it returns a lone "●", so the callers' Replace strips every marker. It has three call sites, and they all follow the same pattern: take the substring from the first "●", remove that leading character, and pass the rest in. Two of them put the result in a local string and one assigns it to ReplaceValueMethod. The only issue is the name: it is missing the "T" of "To" and the "d" of "Replaced". I am renaming it to ValueToBeReplaced instead of something shorter like GetToken, because the new name stays close to the old one and matches what the summary describes.

Since the method is private, the rename only affects this class. I will update the declaration and all three calls and leave the body and the surrounding parsing alone. Probably worth a quick search of the project for the old spelling, in case anything refers to it by name as a string, for example through reflection. No behaviour changes, so any test that checks the returned token for a well-formed "●Order.Qty●" input and for the unclosed-marker case should pass unchanged. A successful compile confirms that no direct call by name was missed.